Loading a single check-cost record by its key gives back the wrong check column: it reads CHECKTYPEID, while listing and saving records use CHECKID. The single-record lookup should return the same check column as the rest, so the loaded data is consistent and saves correctly.

The single-record lookup builds a SELECT on T_CHECK_COST filtered by CHECKCOSTID. It fills a CheckCostData dataset under the "T_CHECK_COST" table name. Its column list includes T_CHECK_COST.CHECKTYPEID. The existing comment already says FindAll and the write paths use CHECKID. So a record loaded by key probably comes back with the check column missing or wrongly named in the dataset. Code that reads or writes back CHECKID would then see nothing, or act on the wrong field.

The simplest fix is to select T_CHECK_COST.CHECKID in that query and update the comment to match. I'll leave the other columns and the parameter handling as they are. I don't think the dataset schema needs to gain a CHECKTYPEID field, because FindAll and the writes set the convention and this query is the odd one out. I still need to check whether anything reads CHECKTYPEID from this lookup's result. A test should load a known CHECKCOSTID and assert that CHECKID is filled and matches what FindAll returns for the same row.